Creating a new project with data retained is broken. The retention checks here and in related code use different, inconsistent names for the retention levels. I want every check to use one set of levels, so that full retention moves device-position paths into the world frame and the rest behave as intended.

Right now this block decides whether to move paths into the world frame by comparing `devicePositionRetentionEnum` against `RetainAllData`. Code nearby spells the same ideas other ways: `ALLDATARETENTION`, `NoDataRetention`, `NewProjectRetentionValues.RetainNoneOfThem` and `RetentionDataPolicies.DELETE_ALL_PREVIOUS`. The cause is drift across several enums and member names for one concept. I'm settling on `NewProjectDataRetentionEnum`, with `None` as "keep nothing" and `NominalAndMeasured` as the full level. So the check here becomes equality with `NominalAndMeasured`. A looser check, such as "not None", would also move paths for partial retention. The comment says copied files keep their original frame names unless retention is full, so equality is the right test.

The other places change the same way: the position/alignment-frame reset, the early return for no retention, the tree-view filtering, and the per-category guards. The `hps_dotnet_wrapper` import here looks unused, so I'm dropping it. I'll confirm the file still builds without it. A test should pin three things. Paths are rewritten into the world frame only at `NominalAndMeasured`. Copied files keep their original frame names at lower levels. `None` retains nothing.